The cache service that refreshes every offline data category no longer builds. Several namespaces it imports have moved: the extension helpers, the offline network request queue, and a part cache namespace whose import is misspelled. The request categories it registers were also renamed so that each name matches the cache it refreshes. The service should build again against the current layout. Each category must still point at the same update routine, in the same order, so that offline refresh behaves exactly as before. Stale names also hide which cache a category actually covers.

Right now the constructor builds `_requests`, a list of pairs. Each pair holds a `RequestType` and the function that refreshes that category from a given staleness date. The list runs from general settings down to equipment attachments and ends with the cleanup step. The code still uses the old identifiers, for example `RequestType.GeneralSetting`, `RequestType.ServiceDeliveryType`, `RequestType.Travel`, `RequestType.TravelType` and `RequestType.Cleaner`. It also imports `Velvivio.Model.Extensions`, `Velvivio.Service.Network` and `Velvivio.Service.Cache.Pat`. Now that the extensions live under the toolkit and the network request cache sits under the cache services, those imports no longer resolve, and neither do the old enum members.

The fix is to point the imports at their new homes and switch each tuple to the new member names. The new names are `GeneralSettings`, `PlanningSettings`, `ServiceDelivery`, `TravelOptions`, `TravelPackage` and `Cleanup`. Several old pairings were misleading. `ServiceDeliveryType` fed `serviceDeliveryCacheService.Update`, `Travel` fed `travelOptionsCacheService.Update`, and `TravelType` fed `travelPackageCacheService.Update`. After the rename, each category is named after its service. The `Cleaner` entry calls `cleanerCacheService.Cleanup`, so `Cleanup` describes the action. I keep every function reference and the order of the list as they are. This is a rename only, and the order probably matters for dependent categories such as equipment types before equipment.

I could add aliases or keep the old enum members as obsolete duplicates so this file compiles untouched. That would leave two names for one category, and anything keyed by `RequestType` could then disagree about which one is used. A clean rename across the callers is simpler. The `Pat` import is unclear; it looks like a typo. Pointing it at `Velvivio.Service.Cache.Part` makes it resolve. That namespace is already imported a few lines above, though, so the result is a duplicate using directive. The compiler only warns about a duplicate, and dropping the line would be the tidier follow-up.

The main risk is persistence. If the last-update dates per category are stored keyed by the enum's string name, the renamed members will not find their old rows. Those categories would then look never-synced and trigger a full refresh, or leave orphan rows. If the key is the numeric value and the rename kept the values, nothing changes. I still need to check how the cache tables store `RequestType`, and whether the enum values were reordered in the rename.

Other code has to follow. Anything else that references the old members, the old extensions namespace, or `Velvivio.Service.Network` must move too. Two of the new view models already import `Velvivio.Service.Cache.Network` and `Velvivio.Toolkit.Extensions`, which suggests the move is project-wide. Any switch or dictionary over `RequestType`, such as progress labels or per-category messages, needs the new names as well.

A test should build the service with mocked cache services and check the registrations. Every `RequestType` member that should be refreshed should appear exactly once in `_requests`. `TravelOptions` should invoke the travel options service, `TravelPackage` the travel package service, and `ServiceDelivery` the service delivery service. `Cleanup` should remain the last entry and call `cleanerCacheService.Cleanup`. A persistence test should also confirm that a stored last-update date for a renamed category is still read back after the rename.